The smart-card data-object code is cluttered with needless explicit casts and throwaway local copies of fields, such as a local alias of the value array that is null-checked while the array itself is used everywhere else, and a local copy of the tag used only for one comparison. This noise makes the value-decoding, TLV parsing and tag-formatting logic harder to read and review. I want these spots simplified so the intent is plain, with exactly the same results: same integer and bit-string values, same parsed tags and lengths, same tag text.

Right now `GetIntegerValue` and `GetBitStringValue` each copy `abValue` into a local `bb`, test that local for null, and then ignore it and read `abValue` directly. The alias adds nothing and does not even give a consistent snapshot. `GetIntegerValue` also writes `(int)((sbyte)abValue[0])`, and `GetBitStringValue` writes `(int)abValue[ii] << ...`. In the TLV parser, `nTag` and `nVLen` get `(int)bb` in several states, where `bb` is the current byte. The tag-formatting routine copies `this.tTag` into `nTag` only for the `>= 256` check, then passes `this.tTag` on anyway.

None of these `(int)` casts changes anything. A byte already widens to int in shifts, additions and assignments. An `sbyte` widens to int with sign extension, which is the part that matters. So I keep the `(sbyte)` cast on the first byte and drop only the outer `(int)`. That keeps a leading 0xFF decoding as a negative number. Removing the `sbyte` step would quietly turn negative values positive. That is the one place where care is needed.

I check the null test directly against `abValue` instead of keeping one consistent local throughout. That matches how the rest of each method already reads the field, and it keeps the edit small. The formatting branch compares `this.tTag` directly. Other files are changing in the same sweep, so I still need to look at whether any of them rely on these method shapes. They probably do not, because no signatures change.

Tests should pin the behaviour exactly. `GetIntegerValue` should return 0 for a null value, -1 for a single 0xFF, -32768 for 0x80 0x00, and the positive big-endian result for bytes like 0x01 0x02. `GetBitStringValue` should read 0x01 0x02 as 0x0201, and throw `FormatException` for more than 4 bytes. The parser should still skip 0x00 and 0xFF padding, build the multi-byte tag 1F 81 05 into 0x1F8105, and handle both short-form and multi-byte lengths. Tag formatting should show a tag of 255 as a byte and 256 as a word.